Several methods in this data-access class misbehave when something goes wrong. One query swallows exceptions silently and returns whatever is in the dataset. Some methods leave their database connections open when an error is thrown. The short-trip settlement save never reports a failed order-code insert. Failures should surface to callers, and connections should always be released.

Around line 61 there is an empty catch (Exception) block. Any error is swallowed, execution falls through to return ds, and the caller gets an empty or partial dataset with no sign that anything failed. I'll rethrow there with a bare throw so the stack trace survives. In the short-trip settlement save, the Added branch checks CompleteOrderCode.Length < 0. A string length can never be negative, so the "EX0_HT0021" exception is never thrown even when AddCheckingOrderMain returns an empty code. Comparing with == 0 makes the check work. If AddCheckingOrderMain can also return null, .Length would throw first; that needs a look.

Three methods, using conn or sqlConn, open connections and only close them on the success path, if at all. Their catch blocks just do throw ex. A finally block that closes the connection when it is not null releases it on every path, so I don't have to restructure these into using blocks. I'm leaving the throw ex calls alone for now. Tests should check that the first query now propagates errors, that an empty order code raises EX0_HT0021, and that connections end up closed after a failure.